The custom price text box has two problems. When its input type is set to one of the decimal types (DECIMAL, DECIMAL_SPECIAL or OTHERDIGIT) after construction, from the designer or from code, paste shortcuts stay on. That lets users paste arbitrary text into numeric price fields. In NORMAL mode, the pipe character "|" is accepted along with CJK characters, letters and digits, though it should be rejected. Both should follow the intended rules no matter when the input type is set.

Right now the constructor checks inputType and turns ShortcutsEnabled off only for DECIMAL, DECIMAL_SPECIAL and OTHERDIGIT. At that point the field still has its default, ALL, so any type assigned later through the InputType property never reaches that check. The setter only stores the value. I want the setter itself to recompute ShortcutsEnabled from the new type. It should set it to false for the three decimal-like types and true for anything else, so switching back to another type restores shortcuts. This beats adding checks in OnCreateControl or the key handlers because it covers every assignment path, including repeated assignments. The constructor check can stay as is, since it is harmless for the field default. I only need to reword its comment to point to the setter.

The NORMAL branch of the key-press switch uses the class [一-龥|a-z|A-Z|0-9]. Inside brackets the pipes are literal, so "|" slips through. Removing them leaves the same ranges without the pipe. A test should assign each decimal type after construction and check that ShortcutsEnabled is false. It should then assign NORMAL or ALL and check that it is true. It should also confirm that in NORMAL mode a "|" keypress is handled (rejected) while CJK characters, letters and digits are not.